Several outputs-and-temperatures items hard-code raw deviation limits such as 27, 1666 and -27. What each number means, in relative Fahrenheit, is unclear, and the same values are copied across many files. The limits should read as named temperature amounts and match the shared definitions, so they stay consistent and are easier to review.

In this data item the on/off deviation limits are literal raw values. OnMinDeviationRaw is 27, OnMaxDeviationRaw is 1666, OffMinDeviationRaw is 0 and OffMaxDeviationRaw is -27. The doc comment says these are the same limits as the stir fan, only listed in a different order. The same numbers recur in the sprinkler, exhaust fan, second stat pressure and egg-room cool items, so a reader has to know from memory that 27 is half a degree Fahrenheit relative and 1666 is thirty. I want to use the shared Constants from Valroza.CT3.UI.Application instead: _0_5_Fahrenheit_Rel, _30_Fahrenheit_Rel, and the negated half-degree for the off maximum. That means adding a using for that namespace. I keep OffMinDeviationRaw at 0, because there is nothing to name there.

This change should be purely cosmetic. A test, or a quick check, should confirm that Constants._0_5_Fahrenheit_Rel equals 27 and Constants._30_Fahrenheit_Rel equals 1666, so the bounds passed to the base do not move. The constants must also be compile-time const, or the const declarations will not build. I also keep the stir-fan file in step with this one.